The level-building code repeats the same helpers in several places: one for creating a named, parented, positioned object and one for building a clickable button. The copies differ only in collider size and in world versus local positioning. I want one shared version so the builders stay consistent and are easier to maintain.

Right now the boot and menu sections of Levels each have their own object helper (BootObject, MenuObject) that sets transform.position. They also each have a button helper that tags the object "Button", adds a BoxCollider and wires up ButtonMessage. The only difference is the collider size: 2×1×1 for boot and 5×3×1 for menu. A nested class further down already has its own Obj, which sets localPosition instead. I'll put one Obj and one Button at the top level of the partial class, with size as a parameter. BootButton and MenuButton stay as thin wrappers, so their call sites don't change. The nested Obj gets removed so it doesn't shadow the shared one.

The risk is that I'm settling on local positioning. For objects with no parent, and for children of parents at the origin, nothing changes. But LastTimeValue under LastTime, and the hover and text children in MenuFadingButton, received coordinates that were treated as world positions. Under local positioning they would end up offset. I still need to check each parented call site and adjust its coordinates where needed. A test should check the world positions of those children.